When bets are added in KaimeAddForm, the pre-adjustment purchase odds for each bet are looked up in the form's own bet-expansion code. The same lookup is needed elsewhere, and keeping it tied to this form risks the copies drifting apart or the form calling the wrong one. Every bet-expansion path in the form, both the two-horse and the three-horse ones, should use the single shared odds lookup. The odds stored on each added bet must stay exactly what they are today for every bet type.

Every expansion routine in KaimeAddForm does the same thing once a combination is built. It joins the horse numbers (umaban1 & umaban2, plus umaban3 for three-horse types) into kaime and stores it on _Addkaime(Cnt). It then sets choseimaeKonyuOdds by calling GetOddsValue with the bet type kachishiki, the kaime string, and the odds text for that type taken from _OddsMoji. That call happens at five places, and all five use the bare name GetOddsValue. Which implementation that reaches depends on how the name resolves from inside the form class.

I want the lookup to live in one shared place, the OddsCom module. With an unqualified call, a member of the form, or another module in scope, could win resolution, or the compiler could complain about ambiguity. Writing OddsCom.GetOddsValue at every call site makes the target explicit. I'd rather do that than rely on an Imports line or delete a local copy and hope resolution lands on the right function. Changing the name or arguments is out too, because the argument list stays the same: bet type, kaime, and the per-type odds text. A form-level wrapper would just bring back the indirection I'm trying to remove.

The existing comments describe behaviour I must not disturb. _OddsMoji has to hold an entry for type 6 in the two-horse path and type 8 in the three-horse methods, because the odds text is chosen by kachishiki. A different shared function would read those same entries, so I need to check that OddsCom.GetOddsValue parses the odds text for each bet type the same way the previous target did. The other comment notes the lookup runs once per bet, 272 times for one axis in an 18-horse race. Qualifying the name doesn't change how often it runs, so I'm not treating this as a performance change.

Outside this form, I still need to confirm that OddsCom.GetOddsValue exists, is reachable from the form (Friend or Public), and returns a type assignable to choseimaeKonyuOdds. If a form-local GetOddsValue remains, it probably should be removed once nothing calls it, so the two can't diverge. I should also search the project for other unqualified GetOddsValue calls that need the same treatment.

For tests, I'd add bets through each expansion path: two-horse, three-horse with and without an axis, and a two-horse type that goes through the type-6 entry. I'd check that choseimaeKonyuOdds on each _Addkaime entry equals the odds parsed from _OddsMoji for that kaime. A full-field case, such as one axis in an 18-horse race, should produce correct odds for every generated combination. A missing or unmatched kaime should behave the same as it does now.